Importing the product catalog from an Excel sheet gets prices wrong when the price cells are real numbers shown with Excel's thousands format, so a price that displays as "4,200" does not come in as 4,200. Spreadsheets people export usually look like this, so the import has to read the cell's numeric value, not its displayed text.

The import tests build their workbook by writing every value as a string cell. Nothing ever reaches the importer as a numeric cell with a display format, so the case real users hit is never exercised. My guess is that the importer reads each cell's formatted text and parses it under a culture where the comma is the decimal separator. That would turn "4,200" into 4.2 or reject it. I still need to check exactly what the importer calls before changing it. The fix belongs there: when a cell holds a number, read that value directly, and fall back to parsing text only for text cells.

For the test, I'll change the sheet builder so that any value that parses as a long goes in as a number cell formatted "#,##0". Everything else stays text, so the existing decimal-string prices keep their current path and the rice assertion of 350_050 cents still holds. Then I'll assert that product L1 imports with PriceCents of 420_000. That pins the numeric-cell path without breaking the text path.